Several drawing helpers on the game's screens quietly swallow bad input. Text drawing strips any character the font lacks and ignores a missing font. The screen-image helper ignores out-of-range slots. The high-score screen draws nothing when the chart is incomplete. The stat screen skips its completion cue when the menu sound bank is absent. These fallbacks hide broken content and wiring. Text drawing also builds a new string on every call when the font has no default character. The helpers should assume valid inputs and fail visibly when those inputs are wrong, instead of rendering partial or empty screens.

Right now `Print_Text` returns early on a null font. When the font has no `DefaultCharacter`, it also copies the text through a `StringBuilder` and keeps only newlines and characters found in `Font.Characters`. That costs a scan and a fresh allocation on every text call, which adds up across a frame. It also means a font missing glyphs never gets noticed. The other guards work the same way. `Draw_Screen_Image` range-checks `Slot` against `Textures.Length`. The high-score screen bails out on a null chart or null arrays and clamps its row count to the shorter array. The stat screen tests `SoundBank_Menu` for null before playing "Stat Count complete". Every one of these turns a content or setup mistake into a silently wrong screen.

I'm going to strip these back to what the code actually relies on. `Print_Text` keeps only the empty-text early return. `Draw_Screen_Image` keeps only the null-texture skip, which its comment says is deliberate for slots `LoadContent` leaves empty. The high-score loop goes back to `HighScoresTable.MAX_LIST_SIZE` rows. The cue plays unconditionally. I'm not moving the filtering or checks into the callers, because that would just relocate the same hiding.

The consequences need a look before I commit to this. Any string containing a character the font lacks will now throw from `MeasureString` or `DrawString`. Gamer tags and loaded names were the stated reason for the filter, so I need to check which fonts lack a default character and how those strings reach `Print_Text`. A null font or an out-of-range slot will now throw too, so every caller of these helpers should be confirmed to pass loaded fonts and valid constants. The high-score loop indexes `Chart.Name` and `Chart.Score` up to `MAX_LIST_SIZE`, so `HighScoresTable` probably has to guarantee arrays of at least that length, including after a load. Tests should pin down two things. Valid inputs must render exactly as before. And the stat screen and high-score screen must run with the sound bank and chart that the game's content loading produces.